Several door-object builders (the mag lock socket, the comm radio socket and the lab hand scanner) each carry their own copy of the code that builds the slot where the player puts an item in. The slots should come from one shared definition, so they stay consistent and a fix in one reaches all of them.

Today the mag lock socket builds its slot inline. It makes a child under the socket with ObjectInteractionTrigger, Activatable and GameDataSerializable, gives it a 0.4 by 4 by 0.4 trigger box, and sets the GUID "landingsite-maglock-socket-trigger". It accepts only "MagLockKey", and it gets a PreparationPosition child 0.3 up and a FinalPosition child. The comm radio and hand scanner builders repeat the same steps with other names, GUIDs and prefabs. I plan one static helper on DoorObjects that takes the name, the parent, the GUID and a params list of prefab names, and returns the ObjectInteractionTrigger. The comm radio needs that return value for ObjectInteractionTriggerObj, while the mag lock and hand scanner can ignore it. A general Make overload in Scenes or WorldObjects would also work, but these slots are a door-object concept, so the helper belongs in this partial class.

The GUIDs must stay exactly as they are, because saved game data is probably keyed by them. The child names and the 0.3 preparation offset must not change either. The hand scanner's slot box is 0.6 wide today and the shared helper uses 0.4, so I need to check that the narrower box still catches the glove. A test should build each socket and check the trigger's GUID, its ObjectPrefabNames, its box size and the two position children.